When `NamedAddrPort.FromAddrPort` is passed a string it cannot handle, such as null, the native-side error is never raised as a .NET exception. The caller gets back an object that looks valid, and the pending error leaks into some later unrelated call. The failure should surface as an exception right at this call.

Right now `FromAddrPort` calls `ProudNetClientPluginPINVOKE.NamedAddrPort_FromAddrPort(addr, port)`, wraps the result in a new owning `NamedAddrPort`, and returns it at once. Native errors, including marshalling a bad string argument, are probably recorded in `SWIGPendingException` and not thrown, so nothing here looks at that state. The error stays pending until some other wrapper happens to check it. I'll follow the usual SWIG pattern: build the wrapper, check `SWIGPendingException.Pending`, throw `Retrieve()` if it is set, and otherwise return the object.

I build the object before the check so the native pointer has an owner even on the failure path, and the finalizer can still free it. The ordering is deliberate and shouldn't be moved. The nearby `From(AddrPort)` and the string-taking wrappers probably need the same check, and that still needs a look. A test should call `FromAddrPort(null, port)` and assert that the exception is thrown from this call and not from a later one, and check that a valid address still returns a usable object.